Under Mono, some zones show a blank preview area on screen. This affects a lunar calendar zone and an image-text zone whose picture is loaded at exactly the zone's size. Both should paint their content in the editor, as they already do elsewhere.

The paint handler calls GenerateShowBmp and, if bmpShow is not null, draws it stretched to DisplayCtrl's width and height, then draws the dashed selection border. When bmpShow is a Format24bppRgb bitmap, Mono's on-screen drawing appears to produce nothing. The lunar calendar's picture and a zone-sized image-text picture probably reach this point as 24-bit bitmaps, perhaps because no resize step happens to produce a 32-bit copy. I could change every place that builds bmpShow, but that spreads across zone types, so I'd rather fix it at the single paint call.

In the paint handler, I check the pixel format. For 24-bit I draw a temporary `new Bitmap(bmpShow)` copy, which should come out 32-bit, and dispose it right away. All other formats draw bmpShow directly, as before. The border call is unchanged. A test should show each zone in a form, copy its area from the screen, and assert that it has nonzero content.